The loop that grants the final-wave title uses a local named `loc` for each player's `BattlegroundsPlayerData`. The name suggests a location, not player data, and that misleads anyone reading the request URL. The local should have a name that says what it holds, and behaviour must not change.

The loop goes over PlayersThisRound and fetches each player's BattlegroundsPlayerData. It then calls My.MasterServer.Get on the AddTitle endpoint, passing CharacterId, WAVES_TITLE_TEXT and SteamId. The variable is called `loc`, which reads like a location or a localization object. Someone checking which character and Steam account receive the title has to stop and look up the type. I am renaming it to `playerData` to match the type it holds. This fits the other renames I am making in the same pass, such as `j2` to `jObject` and `slots1`/`slots2` to `ownSlots`/`otherSlots`.

This is a pure local rename. The URL format, the query parameters and the loop bounds stay exactly as they are, and the comment about only players who started the final wave still holds. The variable is scoped to the loop body, so nothing outside it needs to change. No new test is needed. The existing behaviour is one AddTitle request per player with the same character id and Steam id, and a build is enough to confirm that.